The SLS service misbehaves when several boxes are handled at the same time. Two firmware upgrades of different sizes running together get mixed up: one box's progress is judged against the other box's packets. Command times are read back in a way that depends on the machine's regional date order. A failure in one error handler can cause another failure, and some OTA timer errors disappear without a trace. Concurrent boxes must be tracked independently and reliably, and the message queues should give "Everyone" only the right to write messages, not full control.

Today the service keeps its state in shared DataTables: `messagesSent`, `otaCommandsSent` and `dtOtaFileContent`. Many threads touch them at once. The WCF entry point `ProcessIncomingNotification` handles requests. `otaProcessor_Elapsed` and `expireTimer_Elapsed` run on timer threads. `CheckOTAAckOrResponse`, `ProcessAckorResponse` and `CheckBoxErrorPacketsCount` run from queue receive handlers. Nothing serialises them. `otaProcessor_Elapsed` also runs a foreach directly over `otaCommandsSent.Rows` while `StopOTAProcess` probably removes rows from that table. Its bare `catch { }` then hides whatever goes wrong, so a failed OTA sweep leaves no log entry.

The mixed-up upgrades come from the OTA sequence step. The code sets a `RowFilter` on the default view for the box. It then calls `dtOtaFileContent.Compute("Max(SeqNo)", string.Empty)`, which ignores the view and takes the maximum over every box's file content. A 100-byte image running next to a 300-byte one therefore never reaches its own last packet. I will pass `"BoxID=" + boxId` as the filter to `Compute` itself. Nearby, the log line guarded by `Rows.Count>0` reads `Rows[1]`, which throws when there is exactly one row. It should read `Rows[0]`.

`ExpectedDateTime` is stored with `ToString("dd/MM/yyyy hh:mm:ss tt")` and `SentDateTime` is copied as text from the request, but both are read back with `Convert.ToDateTime(...Replace('-', '/'))`. That parse follows the current culture's day/month order, so on a month-first machine the expiry checks compare the wrong dates. I will switch every read of `ExpectedDateTime` and `SentDateTime` to `DateTime.ParseExact` with the same format string and `CultureInfo.CurrentCulture`, so the writer and reader agree. This covers the expiry checks, the OTA sweep and `ProcessAckorResponse`. The `ExpectedDateTime` computation from the request's `SentDateTime` changes too. The data-access insert of `@dtSentDateTime` in the other file must get the same treatment. One edge case: a request whose `SentDateTime` is not in that exact form now throws instead of being guessed at. I think that is better than silently swapping day and month.

For concurrency I will mark the entry points that mutate shared tables with `[MethodImpl(MethodImplOptions.Synchronized)]`. A private lock object would be tidier than locking on `this`. But the shared state spans several tables and many methods, and a single instance-wide monitor is the simplest way to get them all under one lock. The monitor is reentrant, so nested calls between these methods will not deadlock. The cost is that requests are serialised, and I accept that given the shared mutable state. The OTA loop will iterate over `otaCommandsSent.Select()`, a snapshot array, so removing rows no longer breaks the enumeration. Its catch block will log the error.

Several catch blocks restart `heartBeatTimer` without checking for null. If the failure happens before the timer exists, the handler itself throws a `NullReferenceException`, so I will guard each of them. The queues currently grant "Everyone" `FullControl`, which is more than senders need, so I will grant `WriteMessage` instead. Related work goes in other files. The command validator must accept "W49". A queue submit failure must set `hasError` and an "Error In instantiating the queue : " message rather than only logging it. The client needs closing. `LogInDB` should dispose its data access object in a `finally` block. The scheduled flag needs to be passed through instead of a hard-coded false.

The tests should pin the following down. Two boxes upgrading images of different sizes concurrently each finish after their own last packet: box 332 with the 100-byte image gets exactly 4 commands and an Ack of 2. A W49 command returns "Success" and produces the expected body. A queue failure surfaces as the error text, and no command row is written for that box.